The section and venue dialogs break on models where some seat rows are not assigned to any section. The sample model's row A is such a row. When a dialog decides whether each section or venue is in use, it fails instead of reporting "not in use". Unassigned seats are normal, so both dialogs should handle them. Their tests should run against the sample model.

The dialog tests open `Engine.EngineRows.ModelFile`. That model probably has every seat family tied to a plan area, so it never exercises the unassigned case. With the default sample from `AddInSession.Open()`, row A has no plan area. `SeatFamilyElement.Venue` reads `PlanArea.Venue` directly. `RevitVenue.IsUsed` and the plan-area filters compare `x.Venue.Id` or `x.PlanArea.Id`, so any unassigned seat family throws a null reference. Making those accessors and comparisons null-propagating means an unassigned seat simply matches no venue or section. I prefer that to filtering unassigned seats out at each call site. The transaction wrappers also call `trans.RollBack()` unconditionally in their catch blocks. If the failure happens before the transaction starts, the rollback probably throws and hides the real exception. Guarding it with `HasStarted()` keeps the original error visible.

The tests should switch to `AddInSession.Open()`. Before driving each dialog, they should assert that none of the created sections, and none of the document's venues, report as used. That assertion pins down the edge case: `IsUsed` runs over a seat family with a null plan area and returns false rather than throwing. The rest of each test then checks that the dialog still creates, renames and deletes as before. Other callers of `SeatFamilyElement.PlanArea` probably still need a look for the same assumption.